If a level contains a placed prop whose design item was later deleted from the design library, reopening the project breaks the hierarchy: the level's props no longer show in the selection list. Such levels should still open with their full hierarchy, so that one deleted design cannot cripple a saved project.

When ScpHierarchyManager builds the hierarchy for a floor, it goes through every ScpPropsInstance and calls GetDesignItem().GetDesignCategoryIDs() to choose a category name. Once the backing design item is deleted from DesignItemLib, GetDesignItem() probably returns null. The call then throws, and the hierarchy build stops. I'll make the lookup null-tolerant and fall back to an empty category list. The existing Count > 0 check then labels the prop "none", and the hierarchy entry is still created. I prefer this to pruning orphaned instances on load or blocking the delete while instances exist. Both of those would throw away or lock the user's data, whereas this keeps the prop visible and editable.

The test places an object, opens the design importer, and deletes the second design element. It saves and checks that "Box" is gone from the saved library. Then it restarts the editor on the same folder and asserts that a PropsInstance selection button still appears on screen.